The HUD tests read button sprites straight off the SpriteRenderer. The helper throws on a button that has no sprite, and the pause-menu test has to assert null on its own. Tests should read sprites the same way Level does, with a missing sprite reported as "-".

The test helper SpriteOf(level, button) currently reads level.buttons[button].GetComponent<SpriteRenderer>().sprite.name. If the renderer has no sprite, that dereference throws. So the pause test cannot use the helper for the "light" button. It falls back to Assert.Null on the raw sprite instead. Level already has a private static SpriteOf(GameObject) that returns the sprite name, or "-" when the sprite is null. The tests are duplicating that logic, and doing it less robustly.

Rather than add a null check to the test copy, I'll make Level.SpriteOf public and have the helper delegate to it. That way tests and Level share one rule for turning a button into a name. The paused-light assertion then becomes Assert.Equal("-", SpriteOf(level, "light")). The catch is that a sprite actually named "-" would look the same as no sprite, which is probably acceptable. Other callers of the helper should behave as before whenever a sprite is set.